In ActionAttributeProvider's subscribe completion path, the publish handler from the factory is stored in a local called `temp`. That name tells a reader nothing about what the object is or why it becomes the request of the OperationState. Other providers with the same pattern use equally vague names. The local should say what it holds, and the naming should match across these providers.

On a successful subscribe, the code builds a SubscriptionSet holding the single subscription id. It then asks publishFactory.CreatePublishHandler for a handler for PublishActivity, bound to state.Item3.Context. Finally it wraps a success status inside a StatusEntry whose OperationState has the ids as the response and the handler as the request. The handler goes into a local named `temp`, so the request side of that state is opaque when read. The sibling providers do the same thing under `type`, `subInfo`, `eventPublisherInfo` and `item`. I want one name everywhere: `publishHandler`.

This is a pure rename. I keep `var` here rather than spelling out IAttributeUpdater, which keeps the change small. The call, the arguments and the order of the SetResponse, SetRequest and SetState calls all stay the same, so behaviour does not change. No new test is needed; a successful build and the existing subscribe tests passing are enough.